The stub-server integration tests each set up their own scratch files. Every test creates its own temporary directory by hand, and one test shells out to ffmpeg through a private helper to build a short sample video. The video upload test also blocks on an HTTP download with .Result instead of awaiting it. The same setup work is repeated in several places and is not consistent. Tests should get scratch directories and sample clips in one uniform way, the ffmpeg plumbing should not live inside this test class, and the async download should be awaited. None of this should change what the tests check.

Right now this test class carries a static Ffmpeg helper. It starts the ffmpeg process with "-v error -y" plus the given arguments, waits for it to exit, and asserts a zero exit code. UploadedVideoIsListed uses it to render a one-second 64x64 blue clip into a fresh temp directory. TextToSpeechWritesAudio and the server fixture each call Directory.CreateTempSubdirectory on their own. The fixture also passes a "popcorn-server-" prefix, so scratch folders are named inconsistently. The upload test then compares the clip's bytes with GetByteArrayAsync(...).Result, which blocks a thread inside an xUnit test for no reason.

I want one shared test helper, TestSetup, with NewDir for scratch directories and MakeClip for sample clips. MakeClip takes a directory, a file name and a duration, and returns the path. The class-local ffmpeg helper and its System.Diagnostics import then go away, and the fixture's DataDir uses NewDir too. I'm keeping the file-level plumbing in one helper rather than copying a private Ffmpeg method into each test class that needs a clip. MakeClip still has to fail loudly when ffmpeg exits non-zero, the way the current Assert did. I also need to check that it produces an mp4 the upload path accepts, which probably means keeping yuv420p.

UploadedVideoIsListed becomes an async Task and awaits the download. The vtt file is still written by hand, and the assertions stay as they are: the name is "Lesson 1" and the served bytes equal the local file. The duration check in the text-to-speech test, 2.8 to 3.3 seconds, stays too. The fixture's doc comment should now say that one server serves the whole "StubServer" collection. I should confirm that no other test still relies on the removed helper.